The method that draws a store's material and energy bars is hard to read and easy to get wrong. Its scale and width values are called `sizeScale`, `sizeScale2`, `widthMod` and `widthMod2`, so a reader cannot tell which belongs to the material bar and which to the energy bar without tracing each assignment. This matters most where the energy bar's offset mixes both bars' scales. I want these values named for the bar they belong to. Drawing behaviour, bar sizes, positions and tooltips must stay exactly as they are.

The method computes two pairs of adjustments, one pair for each bar. Each bar's radius starts at 0.001 per unit of capacity. Above 1,000,000 capacity the radius is divided by four and the scale and width factors are multiplied by four. Above 100,000 it is halved and those factors are doubled. Material and energy are handled in two separate if/else-if blocks, one over `materialMaximum` and one over `energyMaximum`. When `onMap` is set, both scale factors and both radii pass through `MapToWorld.WorldScaleToGlobalScale`. The material bar is then drawn with `AddBar`, and the energy bar is drawn beside it with `AddBarVert` at an offset.

The difficulty is the names. The radii are already called `materialRadius` and `energyRadius`, but the matching scale and width factors are `sizeScale` and `widthMod` for material and `sizeScale2` and `widthMod2` for energy. The suffix "2" carries the whole meaning. The spot that needs it most is the offset calculation. `energyOffsetX` uses the energy bar's scale and `energyOffsetZ` uses the material bar's scale, negated. With the current names that reads like a typo waiting to be "fixed". It is actually deliberate: the comment says the energy bar is offset by half of each bar's scaled size, which keeps the vertical energy bar beside the material bar.

I will rename the four locals to `materialSizeScale`, `energySizeScale`, `materialWidthMod` and `energyWidthMod`, matching the existing `materialRadius` and `energyRadius`. I considered other restructurings, such as a small per-bar struct or a helper that applies the threshold scaling to one bar. A helper would remove the duplicated threshold blocks, but it would also touch the logic, and the material block compares against floats while the energy block compares against doubles. Folding those together risks a subtle change for very little gain. A pure rename keeps every expression, comparison and call argument as it is, so the change can be reviewed at a glance.

Every use has to move together: the initialisations, both threshold blocks, the `onMap` conversion, the `AddBar` and `AddBarVert` arguments, and the two offset lines. I must keep `energyOffsetZ` on the material scale and `energyOffsetX` on the energy scale, and not "correct" either during the rename. The argument order to `AddBar` and `AddBarVert` stays untouched: position, radius, scale, fraction, colours, then the remaining arguments ending with the width factor. These are locals, so nothing outside the method should depend on them, but I will still confirm the project builds cleanly.

The edge cases are the same as before and should stay that way. A zero material maximum skips the material bar. A non-positive energy maximum returns early after the material bar and its tooltip hook. Capacities exactly at 100,000 or 1,000,000 fall into the lower tier because the comparisons are strict greater-than. On-map drawing converts scales before the offsets are computed, so the offsets use map-scaled values. None of this depends on the variable names.

A test should pin down that output is unchanged. It should draw stores at a range of capacities (below 100,000, between the thresholds, above 1,000,000, and exactly on each threshold), with and without `onMap`. It should assert that the radius, scale and width passed to each bar call match the values from before the rename, and that the energy bar's position equals `p` offset by minus half the energy scale in x and minus half the material scale in z, both multiplied by `heightScale`. It should also check that the tooltip still attaches right after each bar is plotted.